The clinic service test classes tag each [Fact] with a trailing code comment such as "OPN-1" or "EXP-2", and some class summaries list ranges like "(EXP-1..3)". These codes carry no meaning in the suite and drift from the test order. Please strip them so only the descriptive test names remain.

In this operation test class, two tests carry such codes: OperationIsAddedWithItsDrugsAndBranchesFoundEditedAndDeleted is marked "OPN-1" and CategoryTreeExpandsThroughEveryLevelAndRefusesACycle is marked "OPN-2". The method names already say what each test covers, so the codes add nothing. They can also mislead: in the loyalty tests, "LOY-3" comes before "LOY-2". Renumbering the codes would only keep an unused scheme alive, so I am dropping them and leaving a bare [Fact].

The same cleanup covers the other section test classes: drug prices, bundles, tuning, medicines, medical reps, devices, expenses, suppliers and loyalty. The class summaries for expenses, suppliers and loyalty also lose their trailing "(X-1..3)" ranges. Nothing else changes. Test bodies, names and attributes stay as they are, so discovery and results should not change. I will search the project for any remaining references to these codes that still need a look.